Code across the canvas and list view models names the same observer and illuminant placeholder and user-illuminant values differently, so it no longer agrees with the single set of enum member names. Every reference should use that agreed set, with no change in behaviour: placeholders stay out of the pickers, and the user illuminant is offered only when one exists.

In this view model the `SelectedIlluminantItem` setter turns on `IsUserIlluminantEnabled` only when the selection is `IlluminantEnum.User`. The observer list filters out `ObserverEnum.NotCompliant`. The illuminant list filters out `IlluminantEnum.NotCompliant`, and drops `User` unless `hasUserIlluminant` is true. Sibling view models refer to the same ideas as `None`, `Zero`, `Null` or `otherUserIlluminant`. The enums are probably being settled on one canonical set: `Unknown` for the observer placeholder, `NONE` for the illuminant placeholder, and `USER` for the user light source. Every reference has to follow, or the build breaks.

I am renaming references, not adding aliases or extra filters. Each use keeps its meaning. The sentinel stays excluded, and the user entry is still gated by `hasUserIlluminant`. I still need to confirm that `Unknown` and `NONE` really are the non-selectable placeholders in the enum, and check whether observer or illuminant values are stored by name anywhere, because renaming members could change how saved data is read. The "NotCompliant is never offered" comment will go stale and should be reworded. Tests should check three things: neither placeholder appears in the lists, `USER` appears only when `hasUserIlluminant` is true, and `IsUserIlluminantEnabled` follows the selection both into and out of `USER`.